The UI tests read the status bar in two different ways. Some assertions use the runner's status shortcut, `l.Status`. Others dig the private `_status` label out by reflection with `l.Feld<ToolStripStatusLabel>("_status").Text`, sometimes wrapped in `l.Auf(...)`. One test even declares its own local lambda for this.

This duplication ties many tests to an internal field name, and it makes the tests harder to read. Every status check should go through the one shared way of reading the status text. The behaviour being tested must stay the same.

In this test file, the password-change and emergency-sheet tests mix two styles. They wait with `l.Bis(() => l.Feld<ToolStripStatusLabel>("_status").Text.StartsWith(...))` and then assert on `l.Status`. One test goes further and wraps the reflective read in `l.Auf(...)` just to compare the saved-password message. The same reflective read appears in the trash/duplicate tests, the browser-extension test, and the data-leak test. The data-leak test also keeps a local `Func<string> status`.

`l.Status` already exists and is used in the same tests, so the fix is to route every wait and assertion through it. I won't add another helper. The existing `l.Status` is probably a thread-safe read of the same label, but I still need to check its implementation. Replacing the `l.Auf` wrapper is only correct if `l.Status` itself marshals to the UI thread. Otherwise, reading from a `Bis` predicate could touch the control off its thread. The `_rueckgaengig` click still has to use `Feld`, because it is a different control and an action, not a status read.

A related cleanup in a sibling file swaps a local `Klick` helper for `TresorLauf.Knopf(...).PerformClick()`. That follows the same idea of one shared way to reach UI elements.

No new behaviour needs testing. The existing tests must still pass with identical expected strings, for example "Neues Hauptpasswort gespeichert. Dein Notfallblatt bleibt gültig." and the `StartsWith` prefixes. They must also still wait for the message before asserting, so the timing stays what it is now.